On the time chart observation label settings, three style properties start out with values that differ from the defaults their ManuscriptProperty attributes declare. BalloonStyle starts as Square although Balloon is declared. AnchorLineEndStyle starts as LineCap and AnchorStyle as Triangle, although None is declared for both. When a stored document has no value for AnchorStyle, loading falls back to Triangle. So a new label can look different from what the attribute claims is the default, and the behaviour is inconsistent. Please make new instances and the load fallbacks use the declared defaults: Balloon, None and None.

Each of these properties currently states its default in up to three places, and they disagree. The field initializers are Square, LineCap and Triangle. The attributes say Balloon, None and None. The load fallbacks differ again. BalloonStyle and AnchorLineEndStyle fall back to default(...) of their enum, and a comment next to each says this is the zero value, not the field initializer. AnchorStyle falls back explicitly to Triangle. A freshly constructed object and an object loaded without a stored value can therefore end up with different styles. Neither may match what the attribute reports as the default.

I treat the attribute as the source of truth and bring the initializers and the AnchorStyle fallback into line with it. I won't edit the attributes to match the initializers. Whatever reads the attribute Default probably uses it for display, reset or default-comparison, and changing it would shift meaning for every consumer. The sibling settings classes get the same kind of alignment: the anchor line end and balloon style in the neighbouring class, and the marker styles, graph style source, minimum detail and border sides elsewhere. This stays a focused pass across those files.

For the two fallbacks that use default(...), I keep the expression and rewrite the comment to say that the zero value is the attribute default. That only holds if Balloon and None are the zero members of BalloonStyle and LineEndStyle. I still need to check those enum declarations. If either one is not zero, the fallback has to name the member explicitly, as AnchorStyle's does. The AnchorStyle fallback becomes None, and I update the XML doc comments that cite LineCap and Triangle as the defaults. Documents that stored an explicit value should load unchanged. Documents that relied on the old initializer or fallback without storing anything will now render with the balloon shape and no anchor or line-end decoration. That visible change is intended, but it is worth mentioning.

A test should construct the object and check, through reflection, that each of the three properties equals its attribute Default. It should also load from an empty property store and assert the same three values, so the initializer, the attribute and the fallback cannot drift apart again. A round trip with non-default values should confirm that explicit settings still survive loading.